On the marking period submission screen, if loading the status fails, the spinner stays up and the window stays untouchable, so the user is stuck. This happens when the service returns nothing, when an unexpected error is thrown, or when the second status load in the presenter gets no response. Each of these failures should end the loading state, hiding the spinner and showing an empty list, so the screen stays usable.

GetMPeriodStatus is async void and catches its own exceptions. Today it calls iView.GetMPSubmitStatus only when the response is non-null. A null response is dropped and a general Exception is only logged, so the view never learns the request ended, and the spinner and NotTouchable flag stay set. The second load method has the same gap: its else branch only resets GradesFragment.markingPeroidChange, and its general catch only logs. I plan to call GetMPSubmitStatus(null) in each of those places. The view's handler probably already treats null as an empty list and clears the spinner, since that is what the updated summary promises, but I still need to check that it does not dereference the response. I am not making a separate error callback. Reusing the existing path keeps the view interface as it is.

The CustomServiceException branch keeps showing the unauthorized alert and does not call the view. I leave it alone. The connection-failure case in the fragment is handled there, in its else branch. Tests should cover three cases for both loads, a null response, a thrown generic exception, and a valid response. The first two should each end with the spinner gone and touch restored, and a valid response should still populate the list.